The tutorial HUD test prefab (its resource path and its JSON description) is defined on the tutorial test class, so other test classes that need the menu scene with the tutorial HUD have to reach into TutorialTests for it. It belongs with the other shared test prefabs, so any test can set up the menu scene without depending on an unrelated test class.

Right now TutorialTests holds two public constants, TutorialHUDPath ("Test/TutorialHUD") and TutorialHUD. The second is a JSON tree for the tutorial HUD: its Message with a Label carrying UILabel and LabelLocalization, plus Elements, TouchInput and Focus children. A campaign test in another class uses both through TutorialTests in its TestPrefabs.Use call, and it uses the path in its Utils.LoadAndInstantiate call. That coupling is wrong: the menu prefab already lives in TestPrefabs as MenuPath and Menu, and the HUD is the same kind of fixture.

I'll move both constants into TestPrefabs unchanged, keeping the names TutorialHUDPath and TutorialHUD and the JSON and its doc comment, and delete them from TutorialTests. Every caller then switches to TestPrefabs. That includes the campaign test and, probably, references inside TutorialTests itself, which I still need to check. The behaviour change should be zero, so the existing tutorial and drone-tutorial tests are the check. They should still find the HUD in the scene and start the support drone tutorial as before.